The hook comparison code in the BendingDetails equality logic is hard to follow. Local variables have names like angleBetween0And2PI2, rebarHookType3, hookAngle4, num and num2, which say nothing about whether a value is this bar's or the other bar's, or start or end. That makes it easy to pair the wrong angles when reading or changing the code. The names should say what each value means: this versus other, start versus end, relative rotation, number of full turns. Behaviour must stay exactly the same.

Three spots in this class use locals that say nothing about their content. The first is the hook-rotation check in the single-line branch. The second is equalsHooksStartEnd. The third is getAngleBetween0And2PI. In the rotation check, the code normalises _hookRotationAtEnd minus _hookRotationAtStart for this object, and the same difference for other. It then compares the two values with MathUtils.AlmostEqual. The results sit in angleBetween0And2PI and angleBetween0And2PI2, and only the trailing digit tells them apart.

In equalsHooksStartEnd, four RebarHookType lookups are numbered, the first unsuffixed and the rest 2 to 4. The four matching hook angles are numbered the same way. A missing hook type maps to 12.566370614359172, which is 4π. The method then compares hookAngle with hookAngle3 and hookAngle2 with hookAngle4. A reader has to trace the numbers back through the parameter order to see that this is start against start and end against end. That pairing is the whole point of the method, and mixing it up would silently break matching. So I want it visible in the names: thisStartHook, thisEndHook, otherStartHook and otherEndHook, plus the matching thisStartAngle through otherEndAngle. For the rotation check, thisRelativeRotation and otherRelativeRotation say what the values are, a rotation of the end hook relative to the start hook.

In getAngleBetween0And2PI, num is the angle being wrapped and num2 is the floor of the absolute input divided by 2π. I'll name them angle and turns. The comment inside the method already refers to num2 in its example of -π/2. That comment has to follow the rename, or it will point at a variable that no longer exists. It is the only comment that names a local, so it is the only comment to update.

I'm limiting this to renames. I could also give the repeated constants names, 6.28318530717958 for 2π and 12.566370614359172 for 4π. I could also pull the four hook lookups into a helper. Both would touch the literals and the structure, and the goal here is a pure readability change with no chance of altering numeric behaviour. So the constants stay as written. The slightly short 2π literal is kept exactly as it is, since changing it could shift results near the AlmostEqual tolerance. The parameter name dfAngle also stays. It is still read directly in the turns calculation, which is fine because angle starts equal to it.

Renaming has its own edge cases. Each old name must map to exactly one new name, and every use must be updated, including the ones in the sign test, the adjustment branches and the final snap to zero. No new name may shadow a field. The fields use a leading underscore, so thisStartHook and the other new names can't collide with _hookAtStart or _hookRotationAtStart. Nothing outside these three methods refers to the locals, so no other file needs to change.

Since behaviour is meant to stay fixed, tests should pin down what the code does now. For getAngleBetween0And2PI: -π/2 gives 3π/2, 5π gives π, and values within tolerance of 0 or 2π give 0. For equalsHooksStartEnd: two missing hooks match each other, a missing hook never matches a present one, and swapping start and end hooks with different angles makes the comparison fail. For the single-line case, equal relative rotations that differ by a full turn still count as equal.